The Bexio accounting service code spells out full namespace paths for the Bexio API types in many places, such as the parameters of the profile-saving method. That makes signatures long and hard to read. The code should use short type names throughout, with no change in behaviour.

The `SaveProfileAsync` signature in this partial of `BexioAccountingService` writes its company and user parameters as `MelveVo.Plugin.Misc.BexioAccounting.Api.BexioCompanyProfile` and `MelveVo.Plugin.Misc.BexioAccounting.Api.BexioUser`. The method body first loads `BexioAccountingSettings` and resolves the connection store, and the long names are just noise. The fix is to write `BexioCompanyProfile` and `BexioUser` and rely on a `using` for the Api namespace. I need to check that this file's header already imports that namespace. If it does not, I add the import rather than keep the qualified names.

This is a naming-only edit. The parameter order and the `storeScope`/`ownConnection` handling stay as they are, so callers are unaffected. The one risk is ambiguity: if another imported namespace declares a type with the same short name, the short name would bind wrongly or fail to compile. I should look for that. The same tidy-up goes into other Services files such as `BexioInvoiceDraft` and `BexioArticleCandidate`. There is no new behaviour to test, so a clean build and the existing profile-save tests passing unchanged are enough.